Several screens in the form look broken. Many of the thin divider strips and small image boxes have no position, size or colour, so they all fall back to the default origin and default dimensions. Instead of neat separator lines, a row of progress segments and small icons, the user sees large blank blocks stacked in the top-left corners, partly hiding labels and buttons. Every one of these elements should appear where the layout intends: thin silver rules between sections, evenly spaced segments along the bottom, and small icons placed side by side.

In the layout setup most controls get a Location and Size under their comment header. A whole group does not. Panel42, Panel2, PnlStatement, Panel3, PictureBox2, PictureBox3, PictureBox4, Panel44, Panel43, Panel45, Panel14 through Panel30, PictureBox1 and Panel46 through Panel52 have only their header comment and nothing under it. Each is still created and, at least for the ones in PnlLog's AddRange, added to a parent, so each shows up at (0,0) with the WinForms default size for its type. A Panel at its default size is far larger than a separator, so these panels cover whatever sits near each parent's origin.

From their names and where they are used, most of these panels are separators. I will give each one an explicit Location, a Size that is a thin strip (1, 2 or 3 pixels high) and a Silver BackColor, so they read as lines. PnlStatement is the exception: it is a bordered box 30 pixels high, so it gets a FixedSingle border instead of a fill colour. The 600-wide rules from x=20 mark the main screen's rows. The 280-wide one-pixel rules from x=20 suit a narrower list, and Panel52 spans the full 600 below it. Panel18 through Panel30 form a segmented bar at y=433, 40 wide and 44 apart. PictureBox1 closes that bar at x=592 with width 28, so the row ends at 620, in line with the 600-wide rules that start at 20. PictureBox2 and PictureBox3 become 64×64 icons side by side in PnlLog, and PictureBox4 gets the same size elsewhere.

I am filling in the empty sections rather than computing positions at runtime. Every other control in this method is laid out with literal coordinates in the same place, so one more pattern would make the file harder to follow. Placing these few controls from code elsewhere would also split the layout across two places. Literal values keep the whole form readable in one method.

While I am in PnlLog I will also swap PictureBox2 and PictureBox3 to ascending order where they are created, in the AddRange call and in their comment sections, so the code reads in ascending order. AddRange order sets z-order, with earlier entries in front. With PictureBox2 at x=10 to 74 and PictureBox3 at x=84 to 148 the two no longer overlap, so the swap should not change what the user sees.

There are two edge cases. PictureBox2 and PictureBox3 span y=280 to 344, and Panel42 sits at y=298. If Panel42 shares PnlLog as its parent it would cross the icons, so I need to check which container Panel42 actually belongs to. The same applies to PnlStatement at y=348 and Panel2 at y=382 against the labels near them. I also need to check that nothing else, such as a resize handler or code that shows and hides the segment panels, sets these same bounds and would override them. Panel18 to Panel30 look like a progress indicator, so any code that recolours them probably expects them to start as Silver.

A test should build the form and check each of these controls. None should remain at the default origin with default dimensions, and each separator's height should be at most 3. The thirteen segment panels should share y=433 and sit 44 pixels apart, and PictureBox1's right edge should equal the right edge of the 600-wide rules. In PnlLog, the two icons should not overlap, and PictureBox2 should come before PictureBox3 in the Controls collection.